In the system settings window, the "refuse lover" and "refuse order" toggles can drift out of sync with the server. The local role data takes whatever the toggles show when the server replies, not what was actually sent. If a player flips a toggle again before the reply arrives, the client records a state the server never received. The client should record exactly what the server accepted, and any later change must still reach the server.

Today RequestSetValue fills acceptconfess and acceptbill from RefuseLover.value and RefuseOrder.value and sends them. onSysSetRes then copies the toggles' current values into SelfData.RefuseLover and SelfData.RefuseOrderEmail. Suppose the user toggles, then toggles back before the response. The role data ends up holding the second value before the server has answered the request that sent it. Since the toggle now matches the role data, the change that would trigger a resend probably sees no difference, so client and server stay inconsistent.

I'll keep two fields on the window, sentRefuseLover and sentRefuseOrder, set at send time. The response handler writes those into the role data, so it mirrors what the server got. Then, if either toggle differs from what was sent, it calls RequestSetValue again to push the current state. One alternative is to block sends while a request is in flight, but that still needs the same catch-up on reply, so this is simpler. The catch-up stops once the toggles match the last sent values. It assumes one reply per request and that replies don't carry a failure status; I should check that the response body doesn't need parsing. A test should toggle, toggle back before the reply, and then check that the role data matches the second request's values once both replies arrive.